The statue popup code that builds the arena and guild battlefield statue models holds their SwitchEquipment component in local variables named `sdf` and `sdfg`. These look like keyboard mash and say nothing about what they hold, which makes the two nearly identical branches harder to read and to tell apart during review. The guild dungeon popup has a similar local, `displaydd`. These locals should get descriptive names that state their role, such as which statue's equipment switcher they are. Behaviour must stay exactly the same: this is a readability cleanup only.

In the statue popup, each branch instantiates a model, positions and scales it, takes its SwitchEquipment component and drives it. It sets the broom from the statue's MountTier. If a visible costume is present (CostumeId greater than zero and CostumeVisible), it sets the character index, passes the equipped gears through ChangeWeapon, and applies the costume. Otherwise it calls Init with the HeroId, removes any costume, and loops over EquippedGears. The arena branch reads Config.instance.ArenaStatue and the guild branch reads Config.instance.GuildBattlefieldStatue. The component lives in `sdf` in one branch and `sdfg` in the other. Those names carry no meaning, and the trailing "g" is the only hint of which statue is which.

The need is purely about naming. A reader has to trace each name back to its GetComponent call to know what it is, and the two names differ by one letter, so it is easy to mix them up when editing one branch by analogy with the other. I want `arenaSwitchEquipment` and `guildSwitchEquipment`. They state the type's role and which statue they belong to, and they read naturally in calls like SetBroom, SetCharacterIdx, SetCostume, Init and RemoveCostume, and as the argument to ChangeWeapon.

The code also suggests a bigger refactor: the two branches are almost copies and could be folded into one helper that takes the statue config. I am not doing that here. It would change structure, raise questions about how the two config entries are typed, and make a rename into a real behavioural risk. A local-only rename keeps scope tiny and reviewable, and merging the branches can be its own change. In the same spirit, `displaydd` in the guild dungeon popup becomes `display`. It is just `this._displays[0]`, used to find the "Section3/Scroll View/Toggles" parent and ToggleGroup. The plain name fits and does not clash with anything in that loop.

The edge cases are scoping and completeness. Each variable is declared inside its own branch, so renaming every use within that branch is enough, and no field or other member of the class should share the new names. I still need to check that nothing else in those methods uses `display` already. Every reference has to move, including the ChangeWeapon argument and any uses inside the EquippedGears loop in the else branches. A missed one would be a compile error rather than a silent bug, which makes this low risk. The comment about a visible costume replacing body gear stays as it is.

No new test is really warranted beyond a clean compile. If I spot-check, I would open both statue popups with and without a visible costume. The models should show the same mount, weapons and gear as before, and the guild dungeon toggles should still parent under the same Toggles node and join the same group.